The database upgrade check compares the stored database version against an app version that is hardcoded locally as "2.1.5". Each release, this value drifts from the real app version unless someone edits it by hand. The result is wrong or missed patches. The upgrade should always use the app's actual current version.

Right now the upgrade coroutine in DBManager sets appVersion to the literal "2.1.5". It reads the stored version from DatabaseMetadataDAO.select() into a variable misleadingly called newAppVersion. If the two differ, it builds a patch path from DB_PATCH_FILE_TEMPLATE, going from the stored version to the app version. Because the literal has to be bumped by hand, it can fall out of step with the version the app reports. Then the wrong patch file is requested, or no upgrade runs when one is needed. SystemInfoSetter.APP_VERSION already holds the app version, so I read from that instead of duplicating the value. I also rename newAppVersion to dbVersion, since it is the database's version, not the app's.

The comparison is still plain string equality, and the format arguments keep their order (database version first, app version second). I should confirm that APP_VERSION's string format matches how versions are stored in metadata and how patch files are named. A test should set the stored version different from APP_VERSION and check that the requested patch path is built from dbVersion and APP_VERSION. A second test should confirm that equal versions skip the patch.